The artist page endpoint and the artist track listing still filter items using the old ItemType values: they cast MusicArtist, MusicAlbum and Audio to int. The data model now uses ItemType as a typed value with Artist, MusicAlbum and Track. These queries are out of step with the rest of the music endpoints, so an artist, their albums, popular tracks, fallback tracks and track count may not resolve against the current model. Bring these lookups in line with the model so the artist page loads correctly again.

The Artist handler uses Visible(db, access) with int-cast enum comparisons in several places. These are the artist lookup by id, the album list under the artist, the play aggregation on db.Plays filtered by ItemType, the fallback top-tracks query, and the trackCount. ArtistTracks has the same artist check and the same track filter. Elsewhere in MusicEndpoints the track queries already compare t.Type directly against Marquee.Server.Data.ItemType.Track, so the entity's Type and the Play's ItemType are probably typed as the enum now. The int casts and the member names MusicArtist and Audio belong to the older shape.

The fix is to compare against the enum members directly. I use ItemType.Artist for the artist, ItemType.MusicAlbum for albums and ItemType.Track for tracks, in Artist and in ArtistTracks. I could keep the casts and only rename members. That would compare an enum-typed column against an int, which either doesn't compile or depends on EF's value conversion, and it would not match the neighbouring queries. A direct enum comparison lets EF apply whatever converter the model configures. The popularity query on Plays needs the same treatment, because it filters plays by ItemType before grouping them per track. If it kept an old value, no plays would match, and every call would fall through to the fallback that fills topTracks when fewer than five came back.

The routing file also moves to registering these handlers by name on a group, so Artist and ArtistTracks must compile with the new types. Tests should cover four things. An artist id resolves, while a non-artist id returns NotFound. Albums come back newest year first. Popular tracks come from play counts and fill up to five from the fallback when there are fewer. trackCount counts only tracks whose ShowId matches the artist.